Our translator add-on hardcodes the product tag "DALDAVELTranslator" as a literal in every error log call across the helper repositories, controllers and API helpers. A few other user-facing strings are hardcoded the same way, including the generic "Something went wrong!!" text and the scheduled job's display name. The tag therefore exists in dozens of copies, and the spacing around it already differs from one call to the next. We want these log prefixes and shared messages defined in one place, so they stay consistent and can be changed once. Existing log and error behaviour must stay the same.

In this helper repository, every catch block logs by concatenating the literal "DALDAVELTranslator" with ex.Message. Some of those catches then return null, some rethrow, and one just logs and falls through. The same literal sits in several other files, with small variations. Some add " : " after it. Some glue it directly onto "Failed to retrieve the API response". Controllers also repeat "Something went wrong!!" in their ViewData fallback. No single point controls the tag, so renaming the product or tidying the log format means a search-and-replace across the codebase.

I plan to use a static class in a DALDAVEL.Constants namespace, with MessageConstants holding const strings such as TranslatorNameInLog. In this file the change is mechanical: add the using and swap each literal for the constant. I will keep each catch block's return null, throw, or no-return exactly as it is. A const rather than a static readonly field matters. The scheduled job's ScheduledPlugIn attribute needs a compile-time constant for DisplayName, so a readonly field or a resource lookup would not compile there. Localised resources would also be heavier than this cleanup needs.

The constant has to equal "DALDAVELTranslator" exactly. Any trailing space or separator would change the text of every message here, because this file concatenates with no separator. The other files keep their own " : " or " Error message :  " suffixes at the call site, so their output stays byte-for-byte the same. Where the old text ran words together, as in "DALDAVELTranslatorFailed to retrieve…", I am preserving that output rather than fixing it in the same change. The controllers' fallback is "Something went wrong!! Please Contact…" with two spaces. The shared CommonErrorMessage is probably "Something went wrong!!" followed by whatever suffix the callers append, and I still need to check that the composed string comes out identical. The scheduler display name and the no-projects message also move to constants. I need to confirm their values, because a changed DisplayName changes what editors see in the admin list.

A test should pin the values of the constants themselves. It should also confirm that one representative catch path in this repository still logs TranslatorNameInLog + ex.Message and still returns null or rethrows as it does today.